Stopping a TcpServer does not really shut it down. Stop waits out its full timeout even when nothing is wrong, and it leaves the listener running and every connected client open. All TcpServer instances share one listener, so a second server can tear down the first. A failed read rethrows on a callback thread. A client that simply goes away stays in the list until a read fails. Send walks the client list without holding its lock. I want Stop to return promptly, free the port and disconnect every client, and each server to own its listener.

Right now `_listener` is static, so starting a second TcpServer stops the first one's listener and takes it over. Stop clears `Listening` and then waits on `_autoResetEvent` for up to `LostTimeOut` before it sets `_manualResetEvent`. But the accept thread only sets `_autoResetEvent` in its catch block. In the normal case nothing releases the wait until the timeout expires, and only after that is the accept thread woken. Stop then raises Stopped without stopping the listener or closing any client, so the port stays bound and clients never see a disconnect.

The fix starts by making `_listener` an instance field. Next I reorder Stop: set `_manualResetEvent` first so the accept loop sees `Listening` false and exits. Then I have `Start` set `_autoResetEvent` after the loop ends normally, not only on an exception, and only then wait. After the wait I stop the listener. I then take a snapshot of `_connectedSockets` under its lock and pass each entry to RemoveSocket, so the clients are closed and ClientDisconnected is raised. The snapshot matters because RemoveSocket changes the list.

Stopping the listener completes the last pending BeginAcceptTcpClient. AcceptClient will then get a SocketException or ObjectDisposedException from EndAcceptTcpClient, so it has to catch exactly those two and return. The sibling server class wakes its accept by connecting to its own port over loopback. I don't need that here, because setting the gate and stopping the listener already end the loop.

The read loop in AcceptClient currently removes the socket and then rethrows on a pool thread, which probably brings the process down. Instead I report the exception through ExceptionThrown with 0, the same way Start reports its failures. I move RemoveSocket into a finally block so the client is removed however the loop ends. CheckSockets today only removes entries with a null TcpClient. I widen it to include clients that are no longer connected, and I take the candidates under the lock before calling RemoveSocket. Send gets the same lock around its search.

There is one risk with this: RemoveSocket can now be reached from Stop, from the read loop's finally and from the timer, possibly for the same state. I still need to check that RemoveSocket tolerates an entry that is already gone and does not raise ClientDisconnected twice. The timer has a similar problem. Stop disposes `_lostTimer`, but a callback already running can still call Change on it and get an ObjectDisposedException. A flag check would race with the dispose, so I copy the timer reference locally and wrap Change in a helper that treats a null or disposed timer as false. A tick that cannot pause the timer then does nothing. The class comment and the field and method doc comments need updating to match all of this.

Tests should cover the following:
- Two servers on different ports run side by side, and stopping one leaves the other accepting.
- Stop returns well before `LostTimeOut` when the accept thread is healthy.
- After Stop the port can be bound again, and connected clients observe a close and produce ClientDisconnected.
- A client that disconnects is dropped by the timer or by the read loop.
- A read error raises ExceptionThrown instead of crashing.
- A timer tick that races with Stop does not throw.